Several player and enemy tests open with the same three steps: walk right, tap attack once, then wait, which leaves the enemy at 4 health. The sequence is copied in each test. It should live in one shared, named place so the setup reads clearly and a tuning change touches only one spot.

In PlayerTests, both ChargedAttackDamageGrowsWithTheHold and ChargeReleasesItselfPastMaxStrength begin with Play(102, "d"), Play(2, "j"), Play(10). EnemyTests repeats the same block in DiesWithItsChildrenWhenHealthRunsOut and DamageThatOvershootsStillKills. If the level layout or the walk speed changes, 102 frames stops being right in four places at once. I'm moving the sequence into a protected static helper on LevelTest, WalkUpAndTapTheEnemy. I'm giving it a comment that it leaves the enemy at 4 health, because the assertions that follow rely on that.

I keep the frame counts exactly as they are, so the tests should behave identically. The existing Assert.Equal(4, ...) checks still confirm the precondition where they already exist. While in LevelTest, I also drop the duplicated reflection in Private and have it call Level.Get. That means making Get public, which is probably fine since it only reads a field.